When the seal readiness test screen is set up with a null remote or an unreachable instrument, reading the autosampler name throws. The error is silently swallowed and the rest of the setup is skipped, leaving the screen without its labels and instructions. Setup should continue, and every failure should be logged.

Right now the constructor assigns RuntimeCounter, BottomControl and ResultsButton, and then reads iRemoteSM.AutosamplerName into InstrIdentifier. That read dereferences iRemote, so a null argument or an instrument that cannot be reached throws. The outer catch(Exception) is empty. Everything after that read never runs: the YES/NO enumerations, FunctionName and userInstructions.Text. No trace of the error is left anywhere.

I'll wrap only the AutosamplerName read in its own try/catch that calls TraceLog.WriteException, so a failed identifier lookup is recorded but no longer blocks the rest of the setup. InstrIdentifier then keeps whatever value it had before, probably null. That needs a look wherever it is consumed later. I'll also make the outer catch log via TraceLog.WriteException instead of discarding the exception, so other setup failures (for example, resource lookups) become visible. A test should build the screen with a null remote and check that userInstructions.Text and the YES/NO enumerations are still populated and that an exception is logged.